When an item is sold, the receipt subtotal and item count come out too high: the same item is counted twice. The subtotal and quantity must count each item once, so the displayed totals match what the customer is actually buying.

When a product is sold, the sale flow calls Geral.obj.AddProdutoCupom(_pro) before DescarregarEstrutura so the totals already include it. GravaItenGrid then adds the same object again once the totals are computed. The totals block, which runs while Geral.VendaAberta is true, does not add up increments. It recomputes itens and total from the whole of ProdutosCupom, summing Quantidade and PrecoTotal. So the duplicate entry is counted, and LblSubTotal shows the inflated figure. The current comments even describe this double counting as expected behaviour.

I could drop one of the two calls. The early call is needed so the totals include the item, though. GravaItenGrid probably serves other paths too, which still needs a look. So I'd rather make AddProdutoCupom ignore a repeat add of the same item. I'll rewrite both comments to describe that instead of the double count. The repeat check has to be keyed on the same item instance. Otherwise two separate sales of the same product on one receipt would wrongly be merged. A test should add one item and assert that itens equals its Quantidade and total equals its PrecoTotal. It should also assert that adding the same product twice as two lines still counts both.